The update check tests still carry a fallback for a server that lists no modules. In that case they expect a crash: an empty 500 from the updater and a "command failed" message in the launcher. Now that the payroll module joins, these tests should only verify the real version comparison.

Today, Update_check_compares_the_server_version_with_the_latest_published reads the Modules list from the server's api/app/ endpoint. If that list is empty, it expects "update check" to exit with 1 and print the NullReferenceException message, then returns early. The matching updater test has the same guard and asserts a 500 plus a stack trace pointing at CheckUpdatesProcess.CheckForUpdates. Both guards exist only because no module was registered yet, so they pin down a crash rather than behaviour anyone wants.

With the payroll module present, Modules should be non-empty. I am dropping the early-return branch in both tests instead of keeping it as a tolerated path. Keeping it would quietly pass if the module ever went missing again. Without it, modules.First() throws and the test fails loudly, which is what we want. I still need to check that the PRPay module really registers in the test server setup. The tests should then pin down only the genuine result: exit 0 and "PRPay is up to date (version …)" once the published version matches.